Deleting an app role from a stale copy must fail. That means a copy read before another change to the same role was saved. The failed delete also must not remove any of the role's login-role assignments. A role with outdated data should not silently take the users' access with it.

The existing test creates a role, assigns it to a login, deletes the role and checks that the login roles are gone. Nothing yet covers deleting through an outdated copy. If the role delete does not check concurrency, or clears dependent doSysLoginRole rows before the check, a stale delete could strip the user's assignment even though the role update conflicts. I'll read a copy with doSysAppRole.Get, then rename the original and save it as Modified, which makes the fetched copy stale.

The test should pin down two things. Deleting the stale copy throws DatabaseException. Exactly one login role still exists afterwards, so the cascade never ran or was rolled back. Deleting the current copy then has to succeed and empty the login roles, which proves the check compares versions and doesn't just block every delete. If the test fails, the ordering or transaction handling in the role delete probably needs a look.